BlackBord and Session each carry an identical copy of the same in-memory flag store: a string-to-bool dictionary with get, set and clear. Fixing or extending one means remembering the other. I want one shared implementation. The two stores must stay separate, and the existing GetBool/SetBool/AllDelete calls must keep working unchanged.

Today BlackBord and Session are static classes. Each holds its own private static Dictionary<string, bool>, clears it in an Init method marked RuntimeInitializeOnLoadMethod(BeforeSceneLoad), and exposes GetBool (false when the key is missing) and SetBool. Session also has AllDelete. The bodies are copied line for line. I'll move them into a generic base class Flags<T> with a static dictionary. Each closed generic type gets its own statics, so BlackBord : Flags<BlackBord> and Session : Flags<Session> keep separate dictionaries. A plain non-generic base would make them share one, which is wrong.

The classes stop being static so they can inherit. The static members are still reached through the derived names, so call sites like Session.GetBool and Session.AllDelete should not change. BlackBord also gains AllDelete as a side effect, and its Init calls AllDelete instead of clearing the dictionary directly. A test should pin down that setting a key on one class does not show up on the other, and that AllDelete empties only its own store.